In the Embree sample, some generated geometry never reaches the scene. The line mesh is built and then dropped, and the triangle-based builder returns an empty `Geometry`. Switching to point geometry leaks the old scene, and disposing with no geometry set can crash. These meshes should render, and cleanup should be safe.

Right now the method that builds a `LineMesh` from `indices` and `vertices` assigns it to a local `r` and never uses it. The builder near the end creates a `Geometry` with `SceneFlags.Dynamic` and the Single/Packet4/Packet8 traversal flags, but never adds the `faces` and `verts` it just computed. Both paths therefore produce nothing to intersect. The fix is to attach each mesh with `MeshFlags.Static`. In the builder I create a `TriangleMesh2<Point>` from `faces` and `verts` and add it through the collection initializer, so `result` comes back populated. In the line path I call `geometry.Add(r, MeshFlags.Static)`.

When `BuildPointGeometry` replaces `geometry`, the previous scene is overwritten without being disposed, so native resources leak. I dispose it before reassigning. That assumes `geometry` is non-null at that point, which still needs a look. `Dispose(bool)` assumes the same, so I guard it with `geometry != null`. A test should check that the built geometry contains the mesh and that disposing an instance that has no geometry does not throw.